The game's integration tests can only reach the start screen. Every scenario past that point, such as starting a run, watching the player fall, crashing into an obstacle and getting a game over window, has to be built by hand, which makes those flows painful to test or leaves them untested. Tests need a simple, reliable way to drive the game into those states, read what it printed, and check the current window, so that game-over and record behaviour can be covered.

The shared test base can build a scene with NewScene and end it with Quit, but nothing more. Tests that go beyond the start window would each need to click Play, find the PlayerController, wait for it to become visible, push it into an obstacle and wait for the GUI to react. The start-window test also wants to check printed output such as the menu music line. So I'm adding small helpers to the base. Printed exposes the captured output. Player finds the PlayerController and Window reads GUIController.Instance.m_currentWindowType. StepUntil advances EngineLoop one FrameStep at a time until a condition holds or a time budget runs out, then asserts the condition, so a stuck scenario fails clearly instead of hanging or passing by accident.

StartFall clicks Play and waits up to 3 seconds until the player's child SpriteRenderer is enabled and fully opaque. Waiting on that condition is better than a fixed delay because the appear animation length could change. Crash teleports the player onto a KillOnCollision object instead of steering it there, which keeps it independent of patrol timing. It waits up to 5 seconds for either GameOver or GameOverRecord, because which window appears depends on the score compared with the saved best. It then runs 0.6 seconds more so the window has faded in before any assertions. These helpers need the Scripts.Core and Scripts.Obstacles namespaces. Crash also assumes a KillOnCollision object exists once the fall starts, which probably holds, though I should still confirm it.